The balance helpers for receivable/payable amounts are spelled "nrihgt_ngive" (plus the variants with 1 and 2), a transposition of "nright". This misspelling makes the code hard to search and mismatches the nright columns. They should be spelled correctly everywhere, with no behaviour change.

In this method, Db_search_inputother_office fills a six-slot array. After reading the office's phone, last BuySell date, credit limit and commission, it calls nrihgt_ngive(str, "") to get the two balance amounts. It holds them in a local called nrihgt_ngive_value and passes each through com_clong into slots 3 and 4. The slot comment repeats the typo. Elsewhere, "nright" is the spelling used for the nright and nright_price columns, so the helper name is a plain misspelling. Anyone grepping for nright misses it.

I am renaming the method and its siblings nrihgt_ngive1 and nrihgt_ngive2 where they are defined, and updating every caller, comment and test to match. Here that means the local, its call, and the comment. I am not adding a misspelled alias to keep old callers compiling, because every caller is in this project. The [0]/[1] ordering stays untouched, since callers rely on [0] being the payable side and [1] the receivable side. The existing tests that call the helper only need the new name, and they should still pass unchanged.